The DLS collection workflow in TORRETO.DynamoCore.Collection no longer builds against the current shapes of the types it uses. The attenuation state cases, the attenuator actions, the workflow inputs record, RestartResult and the collection parameters have all moved on, but this file still uses the old forms. I want it brought back in line so the module compiles again. Auto-attenuation checks, the auto-leveling reset, restart handling and acquisition counting must behave as before. This matters because DLS measurements cannot run while the collection code is broken.

Right now the private helpers of CollectDlsData mix the old API with the new one. The attenuation status switch uses the named AttenuationState.Tags On, Off and Failed. resetRoutineForAutoLeveling calls attenuator.ResetAttenuationLevel(). bai builds RestartResult with a constructor that takes a state and a bool. collectAcqs compares against parameters.numberOfAcquisitions. bai, baj and checkAutoAttenuation take a WorkflowInputs record. The neighbouring code already builds that record as wj<...> when it calls checkAutoAttenuation, and it reads instRes.state and instRes.update, so this file is the part that lags behind.

Most fixes are simple realignments. The auto-attenuation state now has Running, NotRunning and Failed cases. I switch on the integer tags 2, 1 and 3 and put the case name in a comment next to each. The flag mapping stays as it is: Running sets running, NotRunning sets neither flag, Failed sets failure. Tag 0 probably belongs to a further case that falls to the existing default branch, and I need to check that this still makes sense. The attenuator interface no longer has a reset call. I take a reset to mean setting the level to 100.0 through SetLevel, though that assumption deserves a check against the instrument side. The parameter field is now numAcqs. Several usings are no longer needed: Acquisition, MeasurementBase.Program, RunningAverageAttenuator.Program and Utils.Backoff. Measurements becomes a static using on its full name.

RestartResult is now a union rather than a pair. On the reading path the old value carried the new state and false. That becomes RestartResult.NewRestarted(newState). On the path where auto-attenuation was just started, the old value carried the current state and true. That becomes the AutoAttenuationStarted case, which carries no state. Any code that matches on RestartResult has to follow the new cases, and I still need to look at who consumes bai's result. The comment that says "false marks a reading" no longer describes anything and should be reworded.

The large inline lambdas passed to bindBase are a second concern. These are the getAA step, baj's restart ask, the long checkAutoAttenuation body, bak's receive and collectAcqs' handler. Elsewhere in this module the steps are named FSharpFunc subclasses, for example collectDls hands a class instance to bindBase. I want the same form here, so each step becomes a class instance that holds its captured values: ctx, attenuator, ps, aaFailed, setAAFailed and the rest. Making AutoLevelingFinalState partial lets its extra members live in a separate part. I could keep the lambdas and only fix the types, but the bodies would stay out of step with the rest of the module.

Moving the bodies carries real risk, because each one holds behaviour that must survive unchanged. In checkAutoAttenuation the level is corrected only when the live value is at least 0.1 away from the stored level. An error from the final-state lookup or from the reset routine sets aaFailed and continues with no final state. baj fires the RestartAfterAAErr ask with a 10-second timeout and does not wait for it. bak throws when any message other than CollectAcqsRes arrives. collectAcqs saves state before it recurses. bak is now called with the state rather than with null for Unit, which only changes the generic argument. The receiving class must still behave the same way.

Tests should pin down the tag-to-flag mapping for all three cases and the 0.1 band at both edges. They should also check that the reset sets level 100.0, and which RestartResult case comes back on each bai path. Two more checks are worth having: collectAcqs stops once the list length equals numAcqs, and an unexpected message in the acquisition receive still raises an error.